When I open another file while a search is showing, the old file's search stays behind. Its result tab stays open, the scope and query stay in the search box, and the items I ticked stay ticked. A new search then looks in the wrong place. After opening a file, the window should look freshly opened: no old search, no ticks, and searches that cover the whole new file.

Right now the public OpenFile calls OpenFileByName directly. That path stops the actions, closes the client and sends NTFY_CLEAR_FILE_INFO to the main control. Nothing clears the search panel, the search structures or the search control, so tabs, the query and checked elements carry over. OpenFileNotify, the handler for UGCommand.OpenFile, also calls OpenFile, so both entry points share this gap. I'll route OpenFile through _controller.Notify(UGCommand.OpenFile, ...) so every subscribed control resets itself on the same command the File menu path uses. OpenFileNotify then performs the actual open with BeginInvoke, which lets the other handlers finish first. The logs path has to survive that trip, so I'll keep it in a field, and a reopen with no name still falls back to LastLogsFolderName. Inside OpenFileByName I'll also send ClearSearchPanel, ClearSearchStructs and ResetSearchControl to the main control when a file is already open. The tree's checked-element count probably has to be republished after unchecking so the counters drop too.

The test opens sample.edb and scopes a search to a table node. It checks the result "budget (1)" and ticks an item. Then it opens sample.pst and waits for the tree and the file index. It should show one tab, an empty query box, no checked elements, and a search for "report" that returns "report (2)", which proves the scope is the whole file.